Many source files in this project carry using directives for namespaces they no longer reference, such as Brivelin.CyAEC.BaseElements, Brivelin.CyAEC.Properties, Brivelin.CyMath.Geom, Brivelin.PrilaZo.Common and Brivelin.PrilaZo.Tokenizer. These stale imports clutter the headers, hide the real dependencies and produce IDE warnings. The import lists should name only what each file actually uses.

This file imports Brivelin.CyAEC.BaseElements, Brivelin.CyAEC.Properties, Brivelin.CyMath.Geom, Brivelin.PrilaZo.Common and Brivelin.PrilaZo.Tokenizer. I believe none of the code below the header uses a type from them. The likely cause is leftovers from earlier refactorings that nobody pruned. I'm dropping only those five. The parent namespaces Brivelin.CyAEC, Brivelin.CyMath and Brivelin.PrilaZo stay, along with Brivelin.CyAEC.Elements and the Infragistics, CyVisu and other imports. I'm not going to reorder or regroup the block, so the change stays small and easy to review. The same cleanup applies across the other element, roof and beam files, each keeping its own remaining set.

The risk is a directive that is quietly needed. That could be an extension method, a type whose name resolves only through that namespace, or something used only in a conditional-compilation branch. Removing it turns into a compile error or, worse, a different overload being chosen. There's no behaviour to unit-test. What pins this down is a full build of every configuration with no new errors, plus the existing test suite still passing.